The OVAL results interpretation code has XML element and attribute names written inline as string literals, repeated many times. Examples are "results", "system", "definitions", "criteria", "result", "negate", "test_id" and "item_id", plus the display labels "Service" and "Family". Other model classes in the project are moving such names into the shared Settings class. Until this file follows, a schema name or label has to be changed in several places, and a typo in one copy fails with no obvious cause. I want this file to take all of these names from the shared constants, with its behaviour unchanged.

Right now the results interpreter walks the OVAL results document with raw string literals. Each lookup builds the same chain from Settings.XmlnsResults plus "results", then "system", then "definitions", "tests" or, under Settings.OvalSc, "oval_system_characteristics", and each one is written out in full. The code filters definitions by the "class" attribute equal to "vulnerability" and "result" equal to "true", ignoring case. It resolves tested items through "test_id", "tested_item" and "item_id". It finds system-characteristics items under Settings.OvalSc plus "oval_system_characteristics" and "system_data", keyed by "id". ParseCriteria reads "negate", "result", "test_ref" and "definition_ref" on criterion, extend_definition and nested criteria elements. The item formatter also hardcodes the labels "Service" and "Family".

Behaviour is fine; the problem is maintenance. The same literal shows up in up to eight places in this one file. The definitions parser, the CSV result line and the Helper folder names are being moved onto Settings constants at the same time, so this file would be the odd one out. Some names are shared across files too, such as "definitions", "class", "vulnerability" and "id". Shared constants keep those spellings from drifting between readers.

I'm going with plain constants on Settings rather than local private consts or precomputed XName fields. The other files already use Settings.Definitions, Settings.ClassStr, Settings.Vulnerability and Settings.Id, so using the same members here means one definition for each name. I'll keep the XName composition, namespace plus local name, at the call sites as it is today. Caching whole XName paths would change the code's shape more than this cleanup needs.

The values have to match exactly, because any mismatch changes behaviour. The "true" used in the negate checks is compared with plain ==, so it is case-sensitive. In the class/result filter the same Settings.TrueStr is compared ignoring case. Settings.Item must be "_item" with the underscore, or the mainItemType filter drops everything; it is only reached when mainItemType is non-empty, and GetInterpretation always passes empty, but the value still has to be right. Settings.Def must be exactly "def": ParseCriteria puts test refs and extended definition ids into one dictionary, and GetItems tells them apart with Key.Contains on that string. Settings.Result and Settings.Results are easy to mix up, so I'll check each call site. The singular is the attribute and the plural is the root element. Settings.ClassStr is probably named that way because "class" is a keyword. Whether each constant already exists on Settings or needs adding still needs a look.

Some behaviour stays as it is on purpose. First still throws when an extended definition id or an item id is missing from the results. The first occurrence of a duplicate id in ParseCriteria still wins. The comments around those spots remain accurate. The service and family labels only change where they come from; if the constants hold "Service" and "Family", the formatted strings come out identical.

For testing, the useful check is that the output matches the old output. I'll run GetInterpretation on a representative results file that has nested criteria, negated criterion and extend_definition elements, and an extended definition, and compare the resulting dictionary of definition ids to item lists and item sets. I'll also pin down two cases: a definition whose result attribute is "TRUE" in upper case is still picked up, and negate="TRUE" is still not treated as negated. Finally, a family_item and a service item with display_name and current_state should still format as "Family: …" and "Service: … (…)".